When a password vault entry fails to save from the grid, nothing tells the user. The save quietly does nothing, and the row looks as though it was stored. Save failures should be reported so the user knows the entry was not kept. Separately, the selection handler that enables the Delete button should not crash when the grid has no current row.

Right now the row-leave save path calls _svc.SavePasswordVault for both inserts and updates and never checks the result. The whole block sits inside an empty catch (Exception), so any exception simply vanishes. The service probably reports failure by returning -1 rather than throwing. In that case a failed insert writes -1 into the hidden id column, and the next edit treats it as an existing id. I'll check the -1 result on both the insert and update branches and throw. That routes every failure through a single catch, which shows ex.Message in a MessageBox. It's simpler than adding a second dialog call in each branch. It also matches the wider effort to stop swallowing exceptions in the DAL, reporting, and LogError paths. Throwing before the id is written also stops -1 from landing in the hidden column. _rowDirty is still cleared afterwards, so a failed row won't retry on its own. That's worth noting.

The selection-changed handler dereferences CurrentRow.Selected, and CurrentRow can be null, for example when the grid is empty or being reloaded. I'll guard it with a null check. A test should stub SavePasswordVault to return -1 and confirm that the message appears and the id cell does not get -1. It should also raise the selection change on an empty grid without throwing.